Two problems in the sensor settings form. First, the zone-clash check compares the loop index with the current input number, so it can wrongly skip another sensor or report the current sensor as clashing with itself. Second, typing text that isn't a valid number into the pulses-per-unit box throws an exception instead of being handled.

The zone-clash loop walks `InputInterface.Sensors` by position `i` and skips the entry when `i != mInputNr` is false. But `i` is only an index into the sorted collection, while `mInputNr` is an input number, probably the value stored at `Sensors.Values[i]`. When keys don't line up with positions, the wrong sensor gets excluded. I should compare `Sensors.Values[i]` with `mInputNr` so the sensor being edited is the one excluded. The lookup into `sensorzones` by `Keys[i]` stays as it is.

In the pulses handler, `float.Parse(txbPulsesPerUnit.Text)` runs whenever `UpdateMaxPreview` returns true. Empty or non-numeric input therefore throws. I'll use `float.TryParse` first and combine it with the preview check, so a bad parse falls into the existing else branch, the same path as a failed preview. TryParse still uses the current culture, matching the old behaviour. Tests should cover non-numeric text and a clash check where an index differs from its input number.